Every UI test that needs the main window opens it the same way. Each one fetches Form1 through the My default-instance accessor and then calls Show on it, and that pair of steps is repeated in the main-window, start, benchmark and system-information tests. I want all of them to open the main form through one shared step, so the way the program shows it is described in one place and stays consistent.

Right now each test body inside UiThread.Run begins with the same two lines. It takes My.MyProject.Forms.Form1 and calls form.Show(). That accessor returns the default instance, which is probably the same form the application uses as its main form. The duplication is harmless today. But if opening the main form ever needs another step, every test would have to change in step with it. I'll put a small function in the UiThread module next to OpenForms and Run, because the tests already call OpenForms without qualification. It gets the default instance, shows it and returns it typed as Form1, so callers can still reach form.TextBox3, form.PictureBox1 and the rest. I'll add a comment saying this is the form as the program creates and shows it. I'm deliberately not constructing a new Form1 in the helper. A fresh instance would differ from the one My code hands out, and code that reaches Form1 through the default instance would then point at a different form.

Every test keeps its own behaviour. The hover test and the start-state test still call Application.DoEvents themselves afterwards. In the same pass I'll fix InstalledMemory. Splitting on a single space and taking the second-to-last piece depends on the exact spacing in /proc/meminfo. Splitting with RemoveEmptyEntries and taking index 1 reliably yields the number. The existing tests cover both changes.